The scripted scene driver treats any active button, input, joystick or hook/boost button as on screen, even when an open panel is drawn over it. So "click", "type", "move", "hook", "boost" and the "show" button list can reach controls a real player could not touch, such as "play" behind the end-of-round screen. That lets tests pass on impossible paths.

Only controls a touch could actually reach should count. "show" should keep reporting the player's hook size after the hook is thrown. Pressing "like" should leave the next home screen offering "follow". The shop should carry each skin's unlock text.

Today every command in Run checks only activeInHierarchy. A button under an open overlay, like "play" beneath the classic end screen or home buttons beneath an unlock panel, still counts as present. The driver can press it, and Screen lists it. Tests can then walk paths a player cannot, and the menu tests need extra closes to follow the real flow. I want one check used by click, type, move, hook, boost and the Screen button list: the object is active, and no open covering panel is drawn after it.

Nothing is rendered, so I cannot raycast against the UI. I model drawing order directly instead. A pre-order walk of the canvas puts each object before its children and siblings in order, and that is how UGUI stacks things. A covering panel that is active and comes later in that list than the target hides it. A target inside the cover itself comes after the cover, so it stays reachable. I considered listing, per panel, which buttons it blocks, but that goes stale with every new screen. The ordering rule follows the hierarchy for free. Rebuilding the list on each call costs a full walk per button, which is fine for a test driver.

Not every entry in panels covers something. The entry, dead and game screens are base screens, and the in-game TDTeamsBoard and scoreBoard sit over play without blocking the joystick or hook. Those five are excluded, and the rest become the covers, computed after BuildUi and BuildWorld have filled panels. The team-mode unlock panel lives inside the home screen, so it only covers its siblings if it is drawn last. I move it to the last sibling at the end of the build.

The "show" line has its own bug. It finds the hook with player.GetComponentInChildren<Hook>(true), but a thrown hook is unparented, so the lookup comes back empty mid-throw. I read the hook once, while wiring its buttonImage, and keep it for Screen. A test should throw and then expect "hook size 1.00" from show.

Some related fixes belong in the same place. The "like" button should also call gm.setButtonPref(1), so a later home screen shows follow without tests faking the preference. Each skin controller should get defaultAchievementText from its howToUnlock, so progress like "(250 / 500)" can be appended to the original text. Skin 21 stays in the shop because bots wear it, but it should no longer be handed to gm as firstPlaceAchievement. I still need to check what GameManager does with that field when it is unset. Game-mode entries should all start inactive. Probably GameModeSelection shows the chosen one itself, but that needs a look.

The tests should pin several things. "click play" on the classic end screen must answer "button 'play' is not on the screen". The like-then-follow flow should work across rounds. Clicking collect after the end screen's buttons appear should lead to the home controls. A skin's achievement text should show progress. I should also confirm that the joystick, hook and boost commands still work during normal play with the scoreboard up.